The coupon-entry handler in PuCoupon names its normalized input `temp`, which tells a reader nothing about what it holds. Rename it to something meaningful so the formatting logic is easier to follow. Behavior must stay exactly the same.

The handler takes mInputText.value, upper-cases it, strips dashes, and stores the result in a local called `temp`. It then regroups that string. If it is longer than 8 characters, it becomes the first four, a dash, the next four, a dash, and the rest. If it is longer than 4, it becomes the first four, a dash, and the rest. Otherwise it passes through unchanged. The formatted value goes to CouponManager's CouponCheck. The name `temp` hides the fact that this is the cleaned coupon code, so I'm renaming it to `code`. That matches what it holds and reads clearly next to `couponNumber`, the formatted result.

This is a pure rename inside one method. The comparisons against 8 and 4, the Substring offsets, and the CouponCheck call all stay the same. The existing comment's examples ("abcd12345678x" to "ABCD-1234-5678X", "abcdef" to "ABCD-EF") still describe the behavior, so a test can pin those, plus a code of 4 or fewer characters passing through as-is.